When the web service writes sales documents and related rows, decimal amounts such as rates, taxes, prices, discounts, quantities and points are turned into text using the server's current culture. Dates are formatted with a pattern whose separators also follow that culture. On a server or thread with a different regional setting, an amount like 1234.5 can go out as "1234,5", and a date may not come out as "2024/01/05 14:30:00". The database then stores wrong values or rejects the row. These values should always be written the same way, whatever the regional settings.

Each insert in this file builds an object array whose order must match the table's column order. It hands that array to Prepara_Insert with the table name, for example reg3023, and then runs the resulting statement. The existing comment says dates go as text in the form yyyy/MM/dd HH:mm:ss. It also says numbers come from a plain ToString(), so their decimal separator follows the thread culture. Decimal fields like tasa_3023, valor_3023, precio_vn_3023a, descuento_p_3023c, valor_3024d and cant_art_3024e are all formatted that way. Dates such as fecha_3023, fecha_cre_3023, fecha_mod_3023 and fecha_3023k use the custom pattern with no format provider.

The numeric half of the problem is plain. A culture that uses a comma as its decimal mark produces "1234,5", and the database will not read that as 1234.5. The date half is less obvious. In a .NET custom format string, "/" is the culture's date separator and ":" is its time separator, not literal characters. So "yyyy/MM/dd HH:mm:ss" gives the documented example only when the current culture happens to use those separators. Both issues depend on the process or thread culture, which can differ between servers or request configurations. That explains why the same service could work on one host and write bad data on another.

I'll pass CultureInfo.InvariantCulture explicitly at each conversion: the date patterns and every decimal-bearing ToString() in the argument arrays. One option is to force the thread or application culture globally. That would also change any culture-sensitive output elsewhere in the service, and it leaves the correctness of these inserts depending on configuration again. Another option is to switch to typed parameters instead of strings. That would be cleaner, but it means reworking how Prepara_Insert and the other helpers build and bind values, which is a much larger change. The explicit provider keeps the text format exactly as intended, and a reader can see at the call site why it is correct. I'm also rewriting the comment above the reg3023 array. It should say that dates and decimals now use the invariant culture rather than warning that numbers follow the thread culture.

Some fields I'm leaving alone: the line numbers like n_linea_3023b, n_linea_3023c and n_linea_e_3024e, plus dia_vence_3023. They are probably integers, so there is no decimal separator to get wrong, though I should confirm their types before relying on that. Trimmed string fields are unaffected. For t_puntos_3023i, punto_3023a and comision_3023a I'm adding the provider anyway, because they may carry fractional values. If any of them turns out to be an integer, adding the provider does no harm.

The same pattern exists elsewhere in the project, and those places need the same treatment, or the bug simply moves. I know of a few. There is the reg2003c update and reg2003d insert that concatenate fecha_temp into the SQL text. There are the reg0005, reg0013 and reg0004a/b inserts that use Fija_Parametros. There are also the reg2005zc and reg0605/0605a statements that concatenate dates and valor fields straight into the SQL. Each of those files needs a using for System.Globalization, and so does this one. I should also search the rest of the project for remaining ToString("yyyy/MM/dd HH:mm:ss") and bare decimal ToString() calls that end up in SQL.

A test should set the current culture to one with a comma decimal mark and a non-slash date separator. It should then check that the values sent for an insert look like "2024/01/05 14:30:00" and "1234.5". It should also confirm that the output is identical under the invariant culture and under the server's usual culture. Ideally it checks the whole argument array for reg3023 and at least one detail table, so that column order and formatting are both covered.